Every EBX type definition wraps its field type as `(ushort)EbxFieldType.X` when it passes it into `EbxClassMeta` and `EbxFieldMeta`. This is noisy, and it throws away the enum typing at each use site, so a wrong value is easy to pass unnoticed. The attributes should take `EbxFieldType` directly, and all generated classes should read cleanly with the enum value alone.

Right now `GroundRingIndicatorData` and its siblings (`GroundShapeIndicatorData`, `IconIndicatorData`, `HapticFeedbackData`, `HeroCrowdGroup` and others) all cast the field type to ushort before handing it to the metadata attributes. I probably need to change the attribute constructors so their first parameter is the enum itself. Keeping a ushort overload would let the casts linger, so I'd rather convert every call site in one pass. The `EbxClassTypeFlags` byte casts, the `(ushort)(56+8)` size expression and the `(ushort)EbxClassFlags.IsEbxSharedReference` flag argument stay exactly as they are. Only the field-type argument changes.

Attribute arguments have to be constants, and enum values qualify, so nothing breaks there. I still need to check whether `EbxFieldType`'s underlying type fits what the reader code expects. Any code that reads the attribute's stored field type probably still treats it as ushort and needs a look. Sizes and offsets such as 68u and 72u must not move. A test should confirm that the reflected field type and offset for `GroundHeightOffsetEnum` are unchanged.